Every test's game host starts from an empty PlayerPrefs and persistent-data folder, and on dispose it deletes that folder. That means no test can check what happens when the game is launched a second time on the same device, such as a returning player, saved prefs, or content already in the cache. We need a way for one start of the game to leave its data behind and for a later start to pick it up.

Right now GameHost's constructor builds a fresh temp folder named "game-tests-" plus a GUID and keeps it in a private field. It points UNITY_PERSISTENT_DATA_PATH at that folder. Dispose stops the server, resets EngineLoop, and deletes the folder if it exists. Nothing outside the host can learn the path, and nothing can stop the delete, so any second start always sees empty data. I'll expose the folder as a public read-only PrefsFolder. I'll add a settable KeepPrefs that skips the delete, and give the constructor an optional folder argument that defaults to null, in which case it falls back to the temp path as it does today. A caller disposes the first host with KeepPrefs set and hands its PrefsFolder to the next. I prefer this to a static shared folder or a copy step because each host still owns its cleanup, and the last host in the chain deletes the folder as normal.

There are edge cases. The first host must not delete the folder, or the second host points the environment variable at a missing directory. Only the last host in a chain should clean up. Two hosts should never be live at once, because the environment variable is process-wide. A test should launch, reach the map, dispose with KeepPrefs, then start again on the same folder. It should assert that state from the first run, for example a PlayerPrefs value or cached content, is still there, and that Errors stays empty.